Energy readings are meant to come from the meter once per quarter hour. Today the interval start moves with the sub-second part of the clock, so two calls in the same quarter hour probably never match and the meter is re-read each time.

GetStartOfLastInterval takes DateTime.Now and subtracts a TimeSpan built from the minutes past the last quarter hour and the current seconds. That TimeSpan has no sub-second part, so the fraction of the second stays in the result. Its own summary says as much: milliseconds are kept. Two calls in the same quarter hour therefore give different values. The method sits next to the code that returns _lastEnergyActiveValue, so the check that decides whether to read again probably compares unequal almost every time.

I add the leftover ticks, currentTime.Ticks % TimeSpan.TicksPerSecond, to the offset. This removes everything below a whole second, including sub-millisecond ticks. Building a fresh DateTime from the date parts would also work, but keeping the subtraction is the smaller change and Subtract leaves the Kind as it was. The sibling meter manager has the same helper and needs the same fix. I also update the summary here. A test should show that two ReadEnergyActive calls in one quarter hour return the first value even after the meter value changes. It has to wait out the last seconds before a quarter-hour boundary so the two calls don't straddle one.